The test suite has several copies of the same setup: starting the backend on an edited copy of the seed (most often one that offers a newer app version), and launching the phone program as its own process to type commands and read what it prints. This file has its own private helper for both, and other test files repeat the same work by hand. The copies have already drifted apart in small details. There should be one shared way for any test to start the server with an edited seed and to run the phone out of process, so these tests read simply and behave the same everywhere.

In this file the update tests rely on a nested `SeedServer` class. It reads `seed.json` next to the test assembly, applies an edit function, and writes the result to a temp file. It then starts `TorriTecServer.Create(0, seed)` and exposes `Url`. Its `Phone` method launches `Phone.dll` through `dotnet`, with `TORRITEC_SERVER` and `TORRITEC_PHONE_DIR` set in the environment. It writes each command plus `quit`, waits up to 60000 ms and asserts that the process ended, and returns stdout with `\r\n` normalised to `\n`. Disposing stops the app and deletes the seed file and the phone directory. The same edit, replacing `"LastVersion": 11,` with 12, appears in three of these tests.

Other test files do the same work by hand. One builds a temp seed, starts a server, and wraps it in try/finally. Another uses a regex that replaces only the first match. The first starts its own `ChildPhone` against a fresh directory. I'd rather give `Shop` an optional seed-edit function and move `ChildPhone` into the shared helpers, so this file's private class goes away. `Shop` already owns a server, a `Url` and a storage `Dir`. Teaching it to write `Dir + ".seed.json"` when it gets an edit, and to delete that file on dispose, covers everything `SeedServer` did on the server side. A static `Shop.NewerVersion` names the common edit so the tests stop repeating the string. The force and no-link variants compose it with further `Replace` calls.

On the phone side, I'll keep a small static `Phone(shop, commands)` helper in this file. It opens a `ChildPhone` on `shop.Url` and `shop.Dir` and returns its `Run(commands)`. That is simpler than keeping a second process launcher next to the shared one. The cost is that this file's assertions now depend on what `ChildPhone.Run` does. I still need to check that it sends `quit` after the commands. It must also return everything printed from the first screen on, with newlines normalised, because `"> tap 6\n== LoginPage"` and `StartsWith("== LoginPage")` depend on both.

There are edge cases where the phone ends itself. In the download and forced-update test, the app quits after opening the browser, so the later `screen` command may hit a closed stdin. The old code caught `IOException` for that, and `ChildPhone.Do` wraps its write in a try as well, which I need to confirm `Run` also does. The old launcher also redirected and drained stderr. The shared one does not redirect it, so stderr goes to the test host. Its exit wait (`Ended`) uses 10000 ms rather than 60000, which probably still suffices for these short runs but is worth keeping in mind.

Sharing `shop.Dir` with the child phone changes where the phone keeps its files. Previously each `SeedServer` had its own fresh directory. Now the child uses the shop's storage, and `Shop.Dispose` deletes it. None of these tests drive the in-process phone as well, so nothing else should be writing there. In `DownloadOrForcedUpdate…` the `force` flag still edits `"Force": false`. The failed-check case still nulls out `"Version"` with the same regex, passed straight to the `Shop` constructor.

The `System.Diagnostics` and `System.Threading.Tasks` usings become unused here and go. No new test is needed. What has to hold is that the existing cases still pass unchanged: the declined update still reaches `MainPageContent` with the pinned message on the second launch, and the download and forced paths still print the `[browser]` link to `app/TorriTec-11.apk` and the APK chooser without echoing `> screen`. The forced update without a link must still fall through to `LoginPage`. The failed check must still show no popup and no bracketed output.